In the user control that builds the reorderable checkbox rows, the two per-row move buttons are held in locals named btn1 and btn2. From the names alone you cannot tell which one moves a row up and which moves it down. You have to trace the event wiring to find out. The names should say what each button does so the row-building code reads plainly, with behaviour left exactly as it is.

Each row is built as a stack holding the checkbox and two CxButtons. They start hidden and unfocusable, and stack_PreviewMouseMove later reveals them for the row under the pointer. The second button is hooked to downButton_Click and the first to upButton_Click, both on PreviewMouseLeftButtonDown. The children go in as checkbox, then btn2, then btn1, so the down button sits left of the up button. Nothing in the names reflects this, which is a readability problem rather than a bug.

I'll rename btn1 to upButton and btn2 to downButton everywhere they appear: the declarations, the handler subscriptions and the Children.Add calls. The handler methods are already named upButton_Click and downButton_Click, so the new locals match them and the pairing becomes obvious. The child order has to stay down-then-up, or the visual layout changes. Settings like Width, Height, Visibility and Focusable are untouched. These are local variables only, so nothing outside the method refers to them. I'm doing similar naming cleanups in other forms at the same time. No new test is needed, but a quick check that up and down still move rows the right way is worthwhile.